When the updater is still running an update but there is no upload session, the firmware update status endpoint should report the update as in progress. A regression test should pin this down, so that a client polling status never sees the wrong state mid-update.

The status endpoint, mgmt/v1/updatefirmware, probably takes its current state from two places: the upload session that an upload creates, and the updater's own state file under /data/updater. A DELETE on mgmt/v1/uploadfirmware drops the session. The updater may still be working after that, for example after a restart of the management service. In that case the endpoint should go by the updater file and return "UpdateInProgress", not some idle or unknown state. Whether the endpoint already does this for every field of the state file still needs a look.

I am adding a fact to RulesTests. It deletes the session first, then writes a state.json with State "Update", CompletionPct 50, CurrentComponent "System" and NeedReboot false. It then asserts that currentState equals "UpdateInProgress". The test deletes the file at the end so later tests don't pick up a stale updater state. If the assertion fails, though, the file stays behind, so a try/finally may be worth adding.